The logic that splits a dynamic block's distance parameter name into a point name and an axis is written out twice in the tap point service. The tap point lookup and the block extents calculation each carry their own copy. Both copies must handle old-style names with a single space and newer names such as "TapPoint (left) X". The two copies can drift apart, and a fix to one would quietly miss the other. I want one shared place for this parsing, with both callers behaving exactly as they do today.

Right now two methods walk the dynamic block reference properties and skip anything whose UnitsType is not Distance. Each then takes PropertyName, trims it, and finds the last space. If there is no space, it produces an empty array. Otherwise it produces two parts: the text before the last space, trimmed, and the text after it. Each caller then lowercases the parts, skips the property unless there are exactly two, and takes the first part as the point name. One of the two methods sits right before GetBlockExtents and the other is inside it. The split logic is identical in both, so I should pull it into one private static helper that takes the raw property name and returns the parts.

Only the split moves into the helper. I keep the lowercasing, the length check and the ptName handling at each call site so the surrounding control flow stays the same. Moving the lowercasing in as well would also work. Keeping the helper to just the split lets the comment state simply what it does: "TapPoint (left) X" becomes "TapPoint (left)" and "X", and a name with no space gives no parts. The helper does not depend on instance state, so it can be static.

The edge cases need to stay exactly as they are. A name with no space after trimming gives an empty array, which the existing length check skips. Leading and trailing whitespace is trimmed before the search. Extra spaces before the axis are trimmed off the point name. Because the axis is everything after the last space, several spaces inside the point name still leave exactly two parts. A test should cover "TapPoint X", "TapPoint (left) X", a name padded with spaces, and a name with no space, and check the parts returned for each.